On the school identification screen, the required CNPJ, Telefone and CEP fields can be left blank and the form still passes validation and goes on to be saved. The check should block saving and show the usual "must be filled" message whenever one of these fields is empty.

The validation routine tests aguasim02, aguasim03 and aguasim06 with Text == "". These are probably masked boxes. An untouched masked box probably returns its mask literals, such as dots, slashes or dashes, as Text, so the string is not empty and the check never fires. Comparing against a hard-coded blank mask string would break if the mask or its formatting setting changed. Asking the MaskedTextProvider for AssignedEditPositionCount == 0 checks for "nothing typed" directly, whatever the mask is. A partly filled value still passes, because this validation is about presence, not format. The Nome da Escola check stays as it is.

The existing test stops at the Nome da Escola message, so it never reaches the CNPJ check. I will extend it: fill aguasim01 with a school name, press nextButton again, and assert that the message mentions CNPJ. After that it still asserts that XMLEscola.xml is not written and the screen stays visible. The test name also needs to become more general.